When an excise record with several detail lines is saved, the auto-number reservation covers only one number. The detail line ids that run past it can collide with numbers later handed out for other records. Saving should reserve enough numbers for the excise and every detail line.

Right now the save path turns the TExcise DTO into a POCO, keeps its Id in TExciseSaveOrUpdate, and then asks TAutoNumberDetail for numbers. The count it reserves is one. The detail loop then gives each line a fresh id on every save, counting up from StartNumber + 1 with the income counter. So for n lines it uses StartNumber + 1 through StartNumber + n. The existing comment already admits those ids are not covered by the GetNumber call. The next caller that asks for a number can get one of them, and that is where duplicates come from.

The fix is to set Vcount before the GetNumber call to 1 plus TExcisePoco.TExciseDetailArray.Count. That is one number for the excise itself and one for each line, so the whole range the loop uses is reserved. I am not changing the loop to reuse existing ids, because every line getting a new id on each save is the intended behaviour. The only problem is that the reservation was too small. I still need to check that GetNumber really uses Vcount as the number of ids to reserve. I also need to check that TExciseDetailArray is never null at that point, because Count would throw. With zero lines, Vcount comes out as 1, the same as today. The comment should be updated to say the range is now covered. A test should save an excise with several lines and then request the next number, and check that it comes after StartNumber + n.